In the HIP and ToolCheck view models, several private names no longer match what they hold. The backing fields for InputStartValue and InputEndValue are called min and max. Some pattern and temporary variables have names like s, ins, rtc or obj. This misleads readers and needs a doc comment just to explain it. Rename them so each name says what it holds, with no change in behaviour.

In this HIP view model the public properties InputStartValue and InputEndValue are backed by inputMinValue and inputMaxValue. The doc comment above them has to say that the field names differ from the property names. Both setters store the value and raise change notifications for the property itself and for InputResult. HideTimerMessageReceived takes a DiagnosticHideTimerMessage named obj, which tells the reader nothing.

I'm renaming the fields to inputStartValue and inputEndValue. Once they match the properties, the doc comment no longer needs to explain the mismatch. I'll keep only its note that both setters also notify InputResult. I'm renaming the handler parameter to message. The setters, the notifications and the handler body stay exactly as they are, so the bindings and the computation of InputResult are untouched.

The ToolCheck view model has the same field pair and the same handler, so it gets the identical rename. The single-letter and abbreviated pattern variables in the neighbouring view models get the same kind of cleanup, for consistency. There is no behaviour to pin down with a new test. Building the project and running the existing view-model tests should confirm nothing shifted.